The statements inside the try/finally blocks that clear the import log tables sit at the same indentation as the try and finally keywords. This makes the block structure hard to read. The bodies should be indented consistently with the rest of the codebase, and behaviour must not change.

Right now the block creates an SQLCtrl and, inside try, clears its Parameters and runs one batch that deletes from GCID_Data_Import_Log and GCID_Logs. In finally it calls Close. The bodies of try and finally are not indented past their keywords, so a reader cannot easily tell what is guarded and what always runs. The same flattening shows up in the HTTP helper's try block, and I'm fixing that in the same pass.

This is purely whitespace. I re-indent the statements and comments one level and leave every token alone, including the verbatim deleteQuery string. Its second line keeps its existing leading spaces, because those sit inside the literal and changing them would change the SQL text sent, even if only harmlessly. No test should need to change. The check is that the code compiles and that the table cleanup and PublisherLookupChecks(treeView2) run as before.